Two spots in this transformer class rely on casts where the types already say enough. Creating the temporary stream goes through an explicit interface cast. Disposing the internal collection casts every item to IDisposable and throws if an item isn't one. I want both written directly, so the compiler guarantees they work.

When `_Stream` is null, the stream is created by casting a new `TemporaryStreamProvider` to `IItemProvider<Stream>` before calling `GetItem`. The comment says this is because the provider implements that member explicitly. The cleanup path runs `_InternalCollection.ForEach` and casts each item to `IDisposable` before disposing it. That cast can only fail at runtime. I want to call `GetItem()` directly on the provider and call `Dispose()` directly on each item.

This assumes two things I still have to confirm. `TemporaryStreamProvider` must expose a public `GetItem` that returns a `Stream`. The element type of `_InternalCollection` must already be `IDisposable` or constrained to it. If either is false, the code won't compile. That is better than a hidden cast, because a non-disposable item gets caught at build time instead of throwing midway through cleanup. Setting the collection to null after disposal stays as it is. The comment becomes one that simply says the list owns and disposes its items. A test should check that every item gets disposed and that the stream is still created and rewound to the beginning when a collection exists.